The GameManager hit-detection code carries locals that are assigned and never read. One is an angle taken from a circle's localEulerAngles.z and then advanced by the frame's added value. Another is a copy of the inner circle's isCw flag. They trigger unused-variable warnings and suggest the rotation math depends on values it ignores, which misleads anyone reading the bonus, outer and inner circle collision paths. They should be dropped with no change to gameplay.

In GameManager's collision handling, the bonus-mode branch reads bonusCircle.transform.localEulerAngles.z into dist and then adds AddedValue to it, but dist is never read after that. The outer-circle path does the same with dist_o and AddedValue_O. The inner-circle fallback that clears possibleHitList also declares dist and isWomCw_1 without using them. Another isWomCw_1 sits in the branch guarded by !PerfectManager.instance.canPlayerBeKilled(), just before aPartIsDestroyed and CreateFakeBallForGoForward. I want to delete only those dead locals. AddedValue and AddedValue_O stay because they are computed separately and probably feed the min-angle search that follows. The fallback still reassigns AddedValue_O from innerCircle_1.speed * dt.

I could instead wire dist into the angle calculation, since the name suggests it was meant for that. But that would change hit detection, and the job is cleanup, not a behaviour fix. Removing reads of transform.localEulerAngles and isCw has no side effects. They are plain property reads, and isCw is only being copied here. The same unused-local sweep covers AdManager's static fl, the scale constants in Blocks.startFanningThread, the temporaries in Player and MarketManager, and the renaming in SpecialModeManager.onvalueChanged. Because behaviour should not change, I'd pin it down by checking that hits in bonus, normal and perfect/non-killable states resolve to the same segment index and outcomes as before. I'd also confirm the project compiles without the previous warnings.